The fortress gem search only ends once its timer runs out. A bot that runs for a short window each day leaves the mine idle. Users want an opt-in setting to pay a mushroom and finish a running search early, from a configurable time of day onward, so the next search starts right away.

SearchGems currently calls FinishSearch(false, true) only when Fortress.IsGemSearchFinishable() is true. It then starts a new search if mine.IsSearchPossible(false) holds and the account is started. A search still running is never touched. I add a skip condition. It needs FortressSearchGemsEnableSkip, an active search (GemSearchFinish not default), DateTime.Now at or after today plus FortressSearchGemsSkipAtTime, and at least one mushroom. The finish branch runs when either the search is finishable or skip is true. I pass the mushroom flag only when we are skipping and the search is not already finishable, so a search that is done on its own never costs a mushroom. Keeping all of this in the existing branch, with no separate path, means the deferral and the start that follows behave the same as before.

The test turns on the skip setting and pumps until Mushrooms reaches 0 and GemSearchFinish passes the first value. That shows the hour-long search was skipped and a new one began. A mushroom-free finish should probably be tested too.